The AIOps advertisement page in the Operation module is broken in two ways. Its carousel images still load from the old resource assembly name, so the slides, both the standard set and the _TW set, probably come up blank now that the resource library is named under LANTAVO. Also, the "want to know more" prompt offers OK and Cancel, but pressing OK does nothing: the follow-up and its logging never run. The slides should show again in both branches, and choosing OK should go ahead as intended, while Cancel or closing the box still stops quietly.

The page sets its three carousel images, tcImg1 to tcImg3, in code. In one branch it loads aiopsAdvertise01 to 03. In the other it loads aiopsAdvertise04_TW to 06_TW, along with changes to spButton height and bdrContactUs visibility. Each image is built as a BitmapImage from a relative component URI that names the assembly "SCP.Desktop.Resource". The namespace here and in the neighbouring files is LANTAVO.Desktop, and those sibling pages are getting the same fix to their shared button_selected_big.png URIs. So the resource assembly is probably now LANTAVO.Desktop.Resource, and the old name no longer resolves. I will switch all six URIs to the new assembly name and leave the image file names and UriKind.Relative alone. I will not add a fallback that tries both names, because that would only hide a stale reference. There may be other "/SCP.Desktop.Resource;component" strings in the XAML or in other code-behind for this module, so I still need to search the whole project for that prefix.

The second problem is in the "want to know more" handler. It calls ScpMessageBox.Show2 with ScpMessageButtonType.OKAndCancel and then returns early unless the result is MessageBoxResult.Yes. An OK/Cancel box can only report OK, Cancel, or whatever closing it gives back. Unless Show2 maps OK to Yes, which I should check in its implementation, the guard always returns, and the logging after it is dead code. The fix is to compare against MessageBoxResult.OK so the guard matches the buttons actually offered.

I considered switching the button type to a Yes/No style so the existing check would pass. I am not doing that, because it changes what the user sees and clicks, and the resource text for WantToKnowMore is written around the current prompt. Fixing the comparison keeps the UI as it is and makes the logic agree with it. The comment above the guard should also say "OK" rather than "Yes", so it describes the new rule: anything other than OK, including dismissing the box, ends without logging.

For edge cases, closing the dialog with the title-bar button or Escape probably returns Cancel or None. Either way it still exits early, which is the intended behaviour, so I only test for OK and treat everything else as a refusal. For the images, both branches need the fix. The _TW branch only runs under its own condition and is easy to miss when checking by hand.

A test should check that the handler goes on past the guard when Show2 returns OK and stops for Cancel and for a closed box. It should also check that every advertisement URI in both branches names LANTAVO.Desktop.Resource and resolves to an existing resource. Resolving the pack URIs against the built resource assembly would catch any leftover SCP-named path, and it does not need the carousel to be shown.